When one ECM session ends and another starts in the same process, the DAQ lists, PID mappings, active count and broadcast-timeout flag from the old session linger. They can be started or time out in the new session. Also, a configured list does not record how many ODTs the ECM gave it. Each session should start clean.

The DAQ bookkeeping here is static: _ActiveDAQs, AreDAQBroadcastTimeoutsActive, _DAQLists and _PIDMappings live for the whole process. Nothing clears them when a session finishes. The next connect therefore inherits stale lists, which may be restarted or trip the broadcast timeout. Since the state is static, I can't just build a fresh object. I'll add an internal Reset that zeroes the count, turns the timeouts off and empties both collections. Whatever ends a session, probably the disconnect or shutdown path, then has to call it. That caller still needs a look, and it must not run while a DAQ broadcast is still in progress.

Separately, when a list is set up from odtLayout, the code loops over the layout but never stores the ODT count on the list. I'll set daqList.AvailableODTs to odtLayout.Length once the gateway call has succeeded, so a failed setup leaves the old value. An empty layout gives zero.

A test should run two successive sessions and check that DAQ values still reach a registered consumer in the second session, with no stale timeout.